The calendar window breaks when the season service reports data that has no coming season change (an empty list of changes). Instead of degrading, the season problem can stop the window from rendering properly. In that case the Soma clock should read "clock unavailable" and the war agenda should still load and list the wars. That way one odd reply does not cost users the whole calendar.

CalendarWindow parses the season reply inside a try block that catches KeyNotFoundException, InvalidOperationException, FormatException and ArgumentOutOfRangeException. On any of these it sets season to default, so later renders stop parsing it and show "unavailable". A reply with "available": true but an empty "changes" array is well-formed JSON, so none of those fire. Reading the next change probably indexes the first element of the array, and a JsonElement's indexer throws IndexOutOfRangeException when the array is empty. That type is not in the filter, so it escapes the render and probably leaves the agenda and clock stuck. I could check the array length before indexing. But adding IndexOutOfRangeException to the existing filter keeps all malformed-season handling in one place, and it reuses the drop-and-mark-unavailable path, so the bad data is not parsed again on later renders.

The test builds a LauncherAccountClient on a fake Replies handler that points at a loopback address. The /map-seasons path returns available season data with an empty changes list. Every other path returns four wars, with next and end times set relative to now. The test shows the window, pumps until CalendarAgenda no longer reads calendar_events_unavailable, and asserts that SomaClock reads calendar_clock_unavailable.